The Java-to-Python converter still gets several name-resolution cases wrong, and the scope tests do not cover them. A field or method whose name is a Python keyword, such as pass, is, or a static lambda, should keep its trailing-underscore rename when another class uses it. A local variable holding a lambda should hide a method of the same name, while an ordinary local should not. Nested enums and classes used inside methods need the outer class in front. Varargs constructors should be matched. A constructor parameter that shares a field's name should hide the field only inside that constructor.

The scope tests exercise identifier renaming and member resolution. The Gate test declares its field as private and only uses it from Gate's own methods, so it proves that self.pass_ and other.pass_ are renamed, but nothing about a use from a separate class. The Point test gives its constructor a parameter called start, which never collides with the field x. So the most fragile case, a parameter shadowing a field, goes untested. The varargs test only covers a static method, not a constructor.

The common thread is that names must resolve by scope and by who is looking. When User writes g.pass and Gate.lambda, the converter has to notice that these are Gate's members, which have already been renamed because pass and lambda are Python keywords. It then has to emit g.pass_ and Gate.lambda_. I'm making pass package-private and adding a static lambda so that both instance and static access from outside are covered. The variable lookup probably needs to match a member by its renamed Python name as well as its Java name, because later rewrite steps see text that has already been renamed. That lookup code still needs a look to confirm it.

The local-versus-method case is subtle. A BiFunction local named add should turn add.apply(2, 3) into add(2, 3), and that call must not resolve to the method add. A plain int local named size, though, must not stop size() from becoming self.size(), because Java keeps variables and methods in separate namespaces. The resolver should only let a local shadow a method when the local is itself callable in Python, meaning a functional-interface value. Letting any same-named local block the method would break the size line, and ignoring locals altogether would break add.

For nested types, Python class bodies and method bodies behave differently. Inside a method, Helper and Color are not in scope, so the output has to be Game.Helper.twice(2) and c = Game.Color.RED. At class level, the nested names are visible while the class body runs, so start = Color.GREEN and shared = Helper() should stay unqualified. Qualifying there would refer to Game before it exists. The test asserts both sides so that a blanket qualification is caught.

For varargs, I'm adding a constructor Sum(int... xs) and a call new Sum(7, 8) that should become Sum(7, 8). Overload matching for constructors has to accept a variable argument count the way the static sum already does. For Point, the parameter is renamed to x and the body to this.x = x. That must produce self.x = x, with the parameter on the right and not self.x. A new get() method returning x must produce return self.x, which proves the parameter's scope ends with the constructor. The chained this(5) still has to give self.__init__(5).

The tests should pin down each of these output lines exactly. That covers the keyword renames seen from User, both sides of the local-shadowing rule, the split between qualified nested-type uses in methods and unqualified ones at class level, the varargs constructor call, and the parameter's scope ending with the constructor. I'm renaming two test methods so their names describe what they now check.